When the hint shop is opened from the game screen after having been opened from elsewhere, the "Hints_made_purchase" analytics event can report the wrong "From_game_screen" value. Purchases should always carry the origin of the current opening, so the analytics stay reliable.

In HintShop.Show the order is PopulateProducts, then the slide-in animation, then isOpen, and only at the very end _isFromGameScreen is set to openedFromGameScreen. PopulateProducts probably builds the product buttons and what they report from the current flag. If so, they see the value left over from the previous opening. That does not show on a first opening. It does show when the store is first opened with false and then opened from the game screen: the purchase would log From_game_screen as False. The fix is to set the flag before PopulateProducts runs. I prefer that to reading the flag again at purchase time, because it is a one-line reorder and keeps the rest of Show as it is.

The existing purchase test opens the shop only once, from the Hint button, so it never hits the stale case. I will first call ShowHintStore.Execute(false), close that store, and only then click Hint. After buying the 30-hint bundle, the test should assert that the logged Hints_made_purchase event has the product identifier and price 3.99, and also Currency_code=EUR and From_game_screen=True.